When the game runs in English or French, the rules screen's block texts should be in the chosen language. Today the scene gives those text objects no content, and the home test never opens the rules screen, so a missing or wrong-language rules text would go unnoticed.

The Scenes setup builds the rules screen with Txt calls for txt_1 through txt_9 under three image blocks, but passes no text. The blocks therefore start empty unless something fills them later. I give each block its French text in the scene and add a comment saying that Rules.Start writes the English ones. I still need to check Rules.Start to confirm it overwrites every block when the language is English. Otherwise English players would see French.

HomeIsInTheChosenLanguageAndEdition already checks the home labels, the rules file and the title for each language. I add a sixth parameter, the expected first rule, and after the existing checks the test clicks btn_rules and compares Text("txt_1") with it. English expects "Enter the players’ names" with a typographic apostrophe. French expects "Entrez le nom des joueurs". Checking txt_1 in both languages covers both paths: the French text that stays from the scene, and the English text written over it.